Opening or closing the drop-down menu quickly, before the previous animation has finished, does not cancel the element animations already running. The old and new scale animations then fight each other and leave elements in wrong states. Toggling the menu quickly should cleanly interrupt any running animation.

When the menu expands or collapses, each DropDownElement in `elements` is checked with `DOTween.IsTweening(obj)` and killed with `DOTween.Kill(obj)`. DOTween matches tweens by their target or id. The scale tweens are probably created through the shortcut extensions on the element's transform, so their target is the Transform and not the DropDownElement component. The check never matches, nothing gets killed, and a new expand tween runs alongside the leftover collapse tween, or the other way round.

The fix is to pass `obj.transform` to both calls in the expand path and in the collapse path. That way the kill targets the object the tweens actually belong to. Another option would be to give each tween an explicit id. That means changing every place that creates them, so I'd rather match the existing target. I still need to confirm that the tweens really are started on the transform and not on some child. A test should start an expand, trigger a collapse mid-animation, and check that no tween is left on any element's transform except the new ones.